The hero recap menu (BilanHeroMenu) still counts heroes with `HeroId.Num`. The HeroId enum now names its hero count `E_HERO_COUNT`, so this menu no longer matches the enum and fails to build. It should size its hero texture array from that count and load one texture per hero again.

BilanHeroMenu uses the hero count in two places. It sizes m_aHeroTexture, the Texture2D array, and it bounds the loop that fills each slot. The loop fetches a texture for each hero through the scene's texture bank, using WWIIEnum.oHeroTable[i].texture_id. Both places read `(int)HeroId.Num`. Since the enum's count member is now called `E_HERO_COUNT`, both references break.

I'm switching both to `HeroId.E_HERO_COUNT` and changing nothing else. I'm not adding an alias such as `Num`, because one name for the count keeps the enum clean. The loop's `<` bound stays as it is, so the loop still covers exactly the array's length.

Two things still need a look. Other code that reads `HeroId.Num` probably has to be renamed the same way. I also need to confirm that oHeroTable has at least E_HERO_COUNT entries, or the loop will index past its end. A test that loads this menu should check that every hero slot gets a texture from the bank.